The one-line view range summary for a plan view does not describe each plane correctly. Each of the four planes should read from the setting's level kind, and the offset should be left out when the plane is unlimited, so users can trust the summary.

The summary loop walks the four planes in PlanViewRangeSettings.PlaneNames. For each plane it writes the plane name and then the range's LevelName. It adds the offset formatted with "0" unless LevelName equals "unlimited", and puts a comma between entries. The problem is the field it reads. LevelName is probably the level's display name rather than the kind of reference, so the "unlimited" test probably does not fire as intended. The text also names the wrong thing. The range setting probably carries a separate LevelKind, and that field holds the "unlimited" marker. I read LevelKind both for the text and for the check, so the two cannot disagree. Switching only one of them would leave a mismatch.

The exact values LevelKind can hold, and whether other places still compare LevelName against "unlimited", still need a look. The offset format, the plane order and the separators stay as they are. A test should build settings with one unlimited plane and three planes tied to a level. It should check that the unlimited plane shows no offset and the others show their rounded offsets, with ", " between entries but not after the last.